When a test body gets stuck in a modal dialog that nobody answers, the harness fails that test after 120 seconds with a generic timeout message. The dialog stays open on the shared UI thread, though, so every later test queued behind it also hangs or times out. One bad test wrecks the whole run. I want a timed-out body to stop blocking the tests that come after it. The timeout message should also name the modal forms that were open, with their type and caption, so it is clear which dialog caused the hang.

Right now the runner queues each body on the UI thread and waits up to 120 seconds on its done event. If that wait fails, it throws a TimeoutException and returns. The body is still sitting inside a modal loop on the UI thread, so later work in m_Work never runs. The modal timer, AnswerModal, only answers MessageBoxes. Any other modal form goes to OnDialog once, and if no handler closes it, it stays open for good. One lost dialog therefore becomes a chain of timeouts.

My fix is to record which body is running and which one was abandoned. The queued delegate stores its done event in m_Running before it calls body() and clears it in the finally block. On timeout, the runner puts that same event in m_Abandoned. AnswerModal then handles non-MessageBox modal forms as before, except when m_Abandoned is set and equals m_Running. In that case it sets DialogResult.Cancel and closes the form. The stuck body unwinds, its finally block runs, and the queue moves on. Comparing the two events matters: once the abandoned body finishes, m_Running changes, and the next test's dialogs go back to OnDialog as normal. A global "close everything" flag would break later tests that want to handle their dialogs themselves. I keep MessageBoxes on the answer queue because that branch already closes them. Before throwing, I collect OpenForms() filtered to Modal and build a type-plus-caption string for the message.

Edge cases: the abandoned body may open several dialogs one after another, and each gets cancelled while m_Running still matches. m_Abandoned is never reset, but once it stops matching it has no effect. A test should block a body on a custom modal form with no OnDialog handler, check that the message lists the form, and check that the next test then runs normally.